Engine tests cannot simulate the game being closed and started again within one test. Each fresh set of project settings also gets new encryption keys, so a save written before a "restart" cannot be read after it. Save tests need to restart the engine, keep the data folder, and load what was saved earlier.

Right now the test base constructor redirects the console and then resets everything in one block. That block calls `EngineHost.Reset`, points the application at `dataPath` and clears `KoUnityLogger`. A subclass has no way to repeat the reset part without building a new instance. I'll move that part into a protected method and have the constructor call it. Console redirection stays in the constructor only, so captured output survives a restart. Whatever else the reset block currently does should move along with it, and I need to check that nothing in it wipes `dataPath`, since the point is that the data folder persists.

The other blocker is in `CreateSettings`. It fills the keychain's "Key" and "IV" with fresh `RandomNumberGenerator` bytes on every call. A second call after a restart therefore gets a different keychain, and decrypting the earlier file fails. I could cache random keys in a static, but a fixed all-zero key and IV is simpler and identical across calls and runs. It also drops the `System.Security.Cryptography` import.

A test should save data, reset the engine, create settings again, and check that loading returns the same dictionary.